In the schematic editor, the generic grid and navigator commands are not offered as available, even though they work there. They should be enabled in schematic views like the other always-available commands. The schematic tool code should also keep building as controller typing changes.

The schematic tool's message handler answers the "Can_…" availability queries by returning true for a fixed group of cases such as Can_VccPort, Can_PartWizard and Can_PwrButton. Can_GenericGrid and Can_Navigator are not in that group, so they probably fall through and are reported as unavailable. That is why those commands stay disabled in schematic views. I will add both to the same group rather than write a separate branch, because they have no schematic-specific condition.

The AddPart case assigns CadFramework.CurrentController straight to a CommonController local. Other code tests CurrentController against PartEditorController and calls OpenUndoFrame on it, so its declared type is probably more general now, and the implicit assignment no longer compiles. An explicit cast is the smallest fix. The local is not used again in the lines I can see, so dropping it would also work, but I am keeping the current behaviour. The cast throws if the active controller is not a CommonController, so I still need to check what controller is active when AddPart arrives. A test should confirm that both new queries return true, and that AddPart still pushes AddSectionTool and sends TaxonomyPopupDisabled.